When a delete or insert helper such as DeleteRowPattern fails partway, for example after opening the Access connection, it returns false and leaves that OleDb connection open. Failed calls should release their connection too, so repeated errors don't hold the database open or leak connections.

Right now DeleteRowPattern creates its OleDbCommand and OleDbConnection inside the try block, opens the connection, and runs a parameterised DELETE * FROM Pattern. The bare catch just returns false. Because the command is scoped to the try, the catch cannot reach it. Any exception after Open, such as a bad id or a failing ExecuteNonQuery, leaves the connection open until the garbage collector gets to it. The same pattern shows up in DeletePhone, DeleteRowName, both DeleteRowGroup overloads, the sTranslit helpers, AddRowSMS, AddRowSMSDate and GetSummSendSMS, so I'll handle them all the same way.

I'll move the construction of the command and its connection above the try, so the catch can call Connection.Close() before returning false. Constructing the connection doesn't open it, and Close on a connection that never opened is harmless, so an exception thrown by Open itself still falls through cleanly. A using block or a finally would be tidier, but I'm keeping the existing shape and return values unchanged. A test should check that a failing call still returns false and leaves the connection closed.